In the player screen, the method that returns to the previous scene is called `GoPreviewScene`, and its local variable is `previewSceneName`. Nothing here is a preview, so the names read as though the code opens some preview. Please rename them to say "previous scene". This is a naming cleanup only: leaving the player and scene handling must behave exactly as before.

Right now `PlayerController` calls `GoPreviewScene()` from two places: the "scene-back" command branch, and the branch that runs after `HjUtil.UpdateStudyMapGoNext` and the `EVT_SCENE_DONE` dispatch. The method reads `BackSceneHash["player"]` into `previewSceneName`. If that value isn't null, it looks the scene up by name and makes it active before Player is unloaded. "Preview" is probably just a mistaken word for "previous", since the value is the scene we go back to. I'll rename the method to `GoPreviousScene` and the local to `previousSceneName`, then update both call sites and the summary comment above `OnDestroy` that names the method. The method is private (no access modifier), so I expect the rename to stay inside this class. I still want to search the project for any string-based calls like `SendMessage` or `Invoke` that use the old name, because the compiler wouldn't catch those.

I'm deliberately leaving the logic alone. The comment notes that the indexer throws when no "player" entry was ever stored, and that the null check only covers an entry stored as null. Changing that would change behaviour, so it belongs in a separate fix, not a rename. This fits with the other naming cleanups going on alongside it in `HjUtil` and `PersonalCenterController`. There's no new behaviour to test, but a back-navigation check that the back scene becomes active after both "scene-back" and scene-done would confirm nothing moved.